A cloned TSU17 record does not update its own entry count or change state when entries in its copied collection are added, removed or edited. Separately, parsing raw data into an existing record appends to whatever entries it already has rather than replacing them. Both should behave correctly.

In Clone, the copy gets its own TSU17EntryCollection via m_entries.Clone(), so it does not share the collection object with the original. But nothing hooks the new collection's CountChanged and ItemChanged events to the clone. The original probably subscribes its own entries_CountChanged and entries_ItemChanged handlers when it builds its collection, and a cloned collection probably does not carry those subscriptions. I'll subscribe the clone's handlers to the cloned collection, not the original's, so edits on the copy update the copy's m_entrycount and change state only. It's worth checking that the collection's Clone does not copy event delegates, since that would double-fire or point at the source object.

In the parse routine, entries are added to m_entries without clearing it first. Calling it on a record that already holds entries stacks old and new together. I'll clear the collection before reading m_version. Clearing probably fires CountChanged and resets m_entrycount, which is fine because the count is read into a local before the loop. Tests should cover two cases. Editing a clone changes the clone's count but not the original's. Parsing the same data twice leaves exactly the serialized number of entries.